The host's fixed world has no layout. There is no sea, swamp or mountain area and no set ground heights, and the player starts at the default position rather than on land. We want a small fixed map with known biomes and a meadows spawn at the origin, so that behaviour that depends on biome or height can be exercised in a predictable way.

Right now the host sets BepInEx's executable path, creates Content with options.Without, registers the console and verbs, and later activates World and spawns a Player that has no position set. Nothing tells WorldGenerator which biome or height belongs to which area, so the terrain the player lands on depends on whatever the defaults are. I'll put the layout in a static helper that clears WorldGenerator.Regions and adds rectangles: ocean to the west, a swamp slightly below sea level, and mountains to the north, with a spawn point just above the meadows at the origin. Lay has to run once, right after Content.Create and before anything reads regions. Clearing first keeps a repeated setup from piling up duplicate regions.

The player gets its position assigned before SetLocalPlayer, so whatever that call triggers already sees the spawn point. A test should pin down that the origin resolves to meadows, that points in each area return their biome and height, and that the player starts at the spawn.